The method that wraps the library's "AddSurface" call allocates unmanaged memory to pass the index by pointer and never releases it. Each call leaks that block, whether it succeeds or throws. The memory should be released on every path out of the method.

Right now the method declares pIndex inside the try block and fills it with Marshal.AllocHGlobal sized for a UInt32. It writes the caller's index into that block before calling into the library. Nothing frees it afterward. The catch only rethrows the SystemException, so a failing call also leaks the block. Repeated calls keep leaking a few bytes of unmanaged memory each time. Because pIndex is scoped to the try, no cleanup code outside that block can reach it.

I'll move the declaration above the try and initialize it to IntPtr.Zero, then free it in a finally block. I'm not adding FreeHGlobal at each return, because a finally also covers the exception path and any early return. The zero check matters because AllocHGlobal itself can throw, and then there is nothing to free. Any read of the index back from pIndex must happen before the method returns, which the finally ordering allows. A test should call the method on both the success and the failure path and confirm that the returned status and any index written back are unchanged.